In TextBox1_KeyPress, the snapshot of the box's contents is held in a local called `text`. That name is generic and reads like a reference to the TextBox's own Text property. It is confusing next to `textbox`, `textbox.Text` and the `"0."` insertion. The same vague naming (`text`, `str`, `flag`) shows up in the device-reply handlers elsewhere. The wanted outcome is descriptive local names, so readers can see at a glance what each value holds. The numeric-entry behaviour must not change at all.

TextBox1_KeyPress takes `textbox.Text` once into a local `text`, along with `selectionStart`. It uses that snapshot for every check. A '-' is rejected unless the caret is at 0 and no '-' exists yet. A second '.' is rejected. A '.' typed into an empty box, or right after a lone '-', becomes "0." or "-0." with the caret moved two places on. A digit typed after the point is limited by how many decimal digits exist, with any selected digits not counted. The trouble is readability only. `text` sits right beside `textbox.Text`, and the line that assigns `textbox.Text = text.Insert(...)` reads as if it edits the property in place.

I am renaming the local to `boxText` rather than reading `textbox.Text` directly at each use. Reading it directly would be a behaviour change: after the "0." insertion the property differs from the snapshot, and later checks in the same call would see the new value. Keeping one snapshot under a clearer name keeps every branch identical. The rename has to reach every use in the method: the '-' check, both '.' checks, the empty-or-lone-'-' check, the Insert call, the IndexOf and the Substring for the decimal part. A missed use would not compile, or could bind to something else if another `text` is in scope, so I will check carefully.

The same pass renames the other vague locals: `reply` for decoded device answers, `handled`, `hex`, `badCommands` and `listText`. Each one is a local-only rename. A test should confirm the keystroke cases still hold: '-' only at position 0 and only once, a single '.', auto "0." and "-0.", and the decimal-digit limit with and without a selection.